The loop that expands the parent nodes of the selected item in the outing tree uses a loop variable called `dfd`. The name says nothing, so the code is harder to read. It should get a descriptive name and behave exactly as it does now.

After the code deselects the current item and selects `ListeTVI[t]`, it walks up through the `Parent` chain. It sets `IsExpanded = true` on each ancestor as long as that ancestor is a `TreeViewItem`, then gives `Sortie_Liste` focus. The logic is correct. Only the variable name `dfd` is opaque. Its meaning is unclear, and a reader has to rely on the comment above the loop. I am renaming it to `parent`, since that is exactly what it holds at each step. This matches the other clarity renames in the neighbouring windows, such as `odsReaderWriter`, `homonymes` and `niveau`.

The rename touches the loop's initializer, condition, iterator and body together. The `is TreeViewItem` check and the casts stay as they are, so the loop still stops at the TreeView itself. The name is local to the loop, so nothing else needs to change, and the behaviour does not change. A test would only need to confirm that selecting a nested item still expands all of its ancestors.